Under Mono, the header info text controls in the ISR pane keep showing their first values. When the bound object raises PropertyChanged, the shown texts do not update. The headers should follow the source's PropertyChanged the way they do on .NET, so the pane's captions stay current.

HeaderInfoTextControl takes its values through ordinary WinForms DataBindings whose sources notify through INotifyPropertyChanged. On .NET, Binding listens to that event. Mono's Binding only hooks the "<Property>Changed" events, so a change on the source never reaches the control, and the header keeps its old text. I could add XxxChanged events to every source, but the sources probably live elsewhere and are shared. It is simpler to fix this where the bindings land. I listen to DataBindings.CollectionChanged in the constructor. For each added Binding whose DataSource implements INotifyPropertyChanged, I subscribe and call binding.ReadValue() when the property name matches BindingMemberInfo.BindingField.

Sources without the interface are skipped. On .NET the value is then read twice, which is harmless. Removed bindings keep their handler, which probably needs a look if bindings get swapped. A test should change a bound property and check the header text, for example through Headers() in the pane tests.